The primitive tests only check the text lines written for an eccentric cone or a rectangular torus. Nothing checks that PrimitivesReader.ReadDefinitions reads those lines back into the right shape definitions, with angles turned from degrees to radians. The Cylinder, ExtrudedSolid and Torus mesh generators have no tests at all. A wrong rotation, a misplaced vertex or a cap left open could slip through unnoticed. I want tests that pin the read-back values and check that each generator places its mesh correctly and builds the surface it should: closed where it must be closed, open where the ends are open.

The existing tests take a command written by the SuperSymbol code, split it into tokens and compare the numbers. For the eccentric cone they check that token 4 is 10, token 7 is -90 and the last three are 1, 2, 3. For the rectangular torus they check the whole token list: 180, 2, 1, 10, 0, 0, 90, 10, 0, 0. That proves what gets written but not what the reader does with it. The shape definitions that PrimitivesReader.ReadDefinitions returns are what later feeds the generators, so a unit slip there would go unseen.

For read-back I can reuse the same command strings. I cast the single result to EccentricCircularConeShapeDefinition and check Aspect 3, Length 10 and Translation (1, 2, 3). For the torus I cast to RectangularTorusShapeDefinition and check Aspect 3, Angle π from the 180-degree token, Radius 10, Rotation (0, 0, π/2) from the 90 and Translation (10, 0, 0). Angles are compared to nine places because the conversion will not be exact.

For the generators I want one small helper. It picks the IShapeGenerator whose SupportedShapes contains the definition's ShapeType and calls GenerateMeshData with null lists passed by ref. A second helper counts how many triangles use each undirected edge. That count is a cheap test of topology. An edge used twice everywhere means the surface is closed. An edge used once marks an open boundary. This checks more than comparing raw vertex arrays, and it does not tie the test to triangle winding or order.

For the cylinder I use a rotation of π/2 about Z and a translation of (1, 2, 3). With a 12-segment ring the counts are 26 vertices and 48 triangles: two cap centres, two rings, two caps and the side wall. Every edge must be shared by exactly two triangles. The first two vertices are the axis ends, and they should land at (1, 2, 3) and (1, 12, 3). That shows the local X axis turning onto Y before the translation is added. Every ring vertex lies at distance 1 from the axis line through x = 1, z = 3. The extruded square has no caps, so I expect 8 vertices and 24 indices. Each vertical edge (2k, 2k+1) is used twice, which also checks that the wall wraps from the last profile point back to the first. Each profile edge (2k, 2k+2 mod 8) is used once. The quarter torus should take 3 steps, giving 2 + 4·12 vertices and 3·12·2 triangles. Its second centre-line end sits at (10, 10, 0), and every ring vertex lies 1 from a circle of radius 10 about (0, 10, 0). The bend ends are open, so edge use is allowed to range from 1 to 2.

Other code needs some care. The test file needs using directives for NewMath.Geometry, the ShapeDefinitions namespace and the Generation namespace. Both Solids and Generation define a Cylinder, so I alias Cylinder to the solid one. That keeps the existing tests compiling, and I name the generators by their full names.

Some edge cases need a look. I read the constructor arguments for the radius and segment count from what the geometry must give. The tube radius of 1 probably comes from the second argument as a diameter, and I should confirm that against the definitions before trusting the numbers. The torus test relies on the generator choosing 3 steps for a quarter turn, so that is pinned on purpose. If the step rule changes, this test should change with it.